Every card interaction script spells out its animation timing as the literal 1.2 seconds for crossfades and replaces and 0.8 seconds for the pause afterwards. Retuning the game's pacing means hunting down each copy, and scripts can drift apart. All interactions should share one animation duration and one after-reveal pause that can be changed in a single place.

This swap interaction starts two CrossfadeAnimation coroutines on gameController at the same time, one per card, each with 1.2f. It waits on both handles, swaps the data with SetData, and then waits 0.8f. The bush, stone, flashlight machine and guillotine/lemon interactions repeat the same two literals many times. The values are clearly meant to be uniform across the game, so they belong on GameController as shared static values, CardAnimationDuration and CardAfterRevealDelay. Each script already calls into GameController, so referencing it adds no new dependency. A per-interaction serialized field would let the scripts drift apart again.

The edit in each script is mechanical. It has to keep the easing arguments, the order of operations, and the rule that both coroutines are awaited before the data swap. The defaults on GameController should stay at 1.2 and 0.8 so pacing does not change. The remaining interaction files still need a look for leftover literals. A test could assert that a swap takes about the animation duration plus the delay and ends with the empty card holding the moved data and the moved card set to _Empty.